When a boleto response comes back without some of its dates, for example with DataVencimento present but no DataVencimentoOriginal, serializing the deserialized RespostaBoleto back to XML crashes with a NullReferenceException. The response should still serialize: the dates that are present should come out in slash format, and any missing date element should simply be left out rather than breaking the whole round-trip.

Right now the date properties DataVencimentoOriginal, DataVencimento, DataDocumento and DataProcessamento have getters that call Replace("-", "/") directly on their backing fields. If the element is absent from the incoming XML, the setter never runs, the field stays null, and the getter throws as soon as anything reads it. Serialization reads every property, so one missing optional date takes down the entire output. The doc comment even describes the throwing behaviour. I'll make each getter null-conditional so it returns null when the field is null. The XML serializer probably omits null string elements, which gives the behaviour I want: no empty tag and no exception. I'll also update the comment so it says the getters return null.

The test should round-trip a response that has only DataVencimento with a hyphenated value. It should assert that the output contains the slash-converted "2024/05/20" and that DataVencimentoOriginal does not appear at all. That covers both the conversion and the missing-element case. The test file needs a using for the Boleto namespace.